The authentication handler keeps a per-instance cache of user names to cached principals in a plain dictionary, and requests are processed concurrently. When two requests for the same user arrive together and both miss the cache, the second one fails with a duplicate-key error. Concurrent reads, removals and inserts can also corrupt the dictionary. The result is intermittent authentication failures under load. The cache should tolerate parallel requests across all three authentication paths. A cache miss racing with another miss for the same user should simply leave one valid entry, not throw.

The handler holds `cache`, a private `Dictionary<string, CachedCredential>` keyed by lower-cased user name. There are three authentication paths that touch it. Two loop over user claims, looking for a `NameIdentifier` or `Name` claim, and the third takes the user name from the first authorization token value. Each path does the same three things. It calls `TryGetValue`. If the entry's `Expires` is not in the future, it calls `Remove`. After building a `UserPrincipal`, it calls `cache.Add`. None of this is synchronized, and the handler instance is probably shared across requests, so the dictionary is being used from several threads at once.

That produces two failures. The obvious one is that `Add` throws when a key is already present. Two threads can both miss for the same user, both build a principal, and the slower one hits the existing key. The less visible one is that `Dictionary` is not safe for concurrent mutation at all. A read that overlaps a resize or a removal can return garbage, throw, or loop. So it is not enough to fix only the insert. Every access needs to be serialized.

I plan to keep the field's type and take `lock (cache)` around each individual operation. Since the same lookup appears in all three paths, I'll add a small private helper that does the locked `TryGetValue`, and wrap each `Remove` and each insert in its own lock. For the insert, I'll use indexer assignment instead of `Add`, so that losing the race overwrites the entry rather than throwing. Both principals describe the same user, so last-writer-wins is acceptable. Switching to `ConcurrentDictionary` would also work. But it changes the field type and the removal call shape in every path, and the short locks keep the change focused. Locking on the private dictionary itself is reasonable because nothing outside the class can take that lock. I should confirm the field is never reassigned, because reassigning it would make the lock object change underneath callers.

I am deliberately not holding the lock across the whole check-build-insert sequence. Building the principal involves user, group and role lookups that could be slow, and serializing all authentication behind them would hurt throughout. The remaining race is benign. A thread may remove an expired entry just after another thread stored a fresh one, and then the next request rebuilds it. `Remove` on a missing key returns false rather than throwing, so a double removal is harmless. The claim loops' `continue` and `break` still work after the helper swap, because the helper has the same return semantics as `TryGetValue`.

A test should run many parallel authentications for the same user against one handler instance with an empty cache. It should assert that none throw and that each message ends up with a `Principal` property set. It should repeat this with mixed user names and differing case, so that removals and inserts interleave. It should cover all three paths: the two claim-based ones and the token-based one.